The arrow indicator generator builds a row of staggered arrow cells, but nothing checks that it produces the configured number of cells, places them at its origin, and offsets each cell's curve animation by the step time. A regression there would go unnoticed.

The generator probably clones its IndicatorCell MaxCellCount times under its own transform, probably in Start. It places each clone at the local origin, possibly through HelperTool.ChangeParentAtOrigin. It then pushes each clone's NcCurveAnimation forward by index times DeltaTime, so the arrows appear to chase each other along one curve. I want a test of the visible outcome rather than of any helper it calls. It should count the children, check each child's localPosition is zero, and read each curve's GetElapsedTime, which should equal i times DeltaTime.

The test needs a few details right. The curve component sits on a child of the cell, not on its root, so the lookup must use GetComponentInChildren. This also shows the generator finds the curve at depth. The first cell should stay at zero elapsed time. I set the fields right after AddComponent and only then run UnityPlayer.Frame, which relies on the generation happening on the first frame and not in Awake. That ordering still needs a look. I compare the float times with a tolerance, and I reset UnityPlayer first so the scene is empty.